Appearance resolution in the grid sometimes leaves the caller's unresolved-property flags wrong. Card areas resolve their override appearance, but the flags that merge settles are not reflected the way they are for every other element type. When only a cell's appearance is requested, the caller gets back flags that were never updated. A preference back or fore colour that has already been applied can also end up marked unresolved again. Later resolution stages then either skip properties that still need values or overwrite ones already set. These paths should report unresolved properties consistently with the rest of resolution.

The method keeps a working copy, localContext, and clears flags on it as each stage resolves something. It tracks what it settled in resolvedProps. Every branch merges override appearances through localContext except the CardAreaUIElement branch. That branch passes the caller's context to MergeOverrideAppearances, so whatever that merge resolves is cleared on the wrong object and never reaches the copy. I want the CardArea merge to go through localContext like the others. The explicit clearing of BackColor, ForeColor, ImageBackground and ImageBackgroundDisabled after it stays as it is.

In the cell branch, context.IsCellOnly returns early, before the row and layout defaults. At that point context.UnresolvedProps has not been rebuilt from the copy. The caller therefore still sees flags for properties the cell stage already resolved. Before returning I will rebuild it as localContext.UnresolvedProps | (resolvedProps & context.UnresolvedProps). This is probably the same rebuild the normal path does at its end, and that still needs a look to confirm it matches. I considered removing the early return, but cell-only callers clearly must not pick up row or layout defaults. Rebuilding right before the return is the smaller fix.

The third problem is in the colour preference code. When resolveBack holds and preferenceBack is not empty, the colour is applied and its flag cleared. Execution can then still reach the later resolveBack step, which sets the same colour again and does context.UnresolvedProps ^= BackColor. The XOR toggles the already-cleared bit back on. The same holds for resolveFore and ForeColor. Replacing the XOR with &= ~flag makes that step idempotent, so the flag is cleared whether or not it was cleared before. Trying to stop the second step from running would need reasoning about every path in between. Clearing is simply what the step means. The comment above the preference block should describe the new outcome, and the CardArea and IsCellOnly comments need updating too.

Tests should pin each case. Resolving a CardAreaUIElement with a CardArea override that sets a property should leave that property unresolved neither in the returned flags nor in what later stages see. A cell-only resolution with a cell appearance setting BackColor should return with BackColor cleared in context.UnresolvedProps. A case where preferenceBack is applied in the first block and then the resolveBack step runs should end with BackColor not flagged. The same case with preferenceFore should end with ForeColor not flagged.